When I search subscriptions with a filter on Subscription Type using "not equal" (for example, not equal to Activation Subscription), the results are wrong. I get the type I excluded instead of the other one. Users filter on this to separate activation subscriptions from instance subscriptions in the message boxes, so the filter has to return the opposite type. A regression test should keep this behaviour fixed.

When the subscriptions query builds the search parameter from a "Subscription Type" filter, it converts "not equal" into the equal operator. That part is deliberate, though the existing comment only says that "not equal" is sent as "equal" with the same type and gives no reason. The bug is in the type it sends. The code passes ConvertSubscriptionTypeConstantToEnum(desc.value) unchanged. So "not equal to Activation Subscription" becomes "equal to Activation Subscription" and returns exactly the rows the user meant to exclude. Only two types matter here, activation and instance. Sending the other one turns the negation into an equality without touching the procedure. If the value maps to ActivationSubscription, I send InstanceSubscription. For anything else I send ActivationSubscription. The comment above that branch has to change to say this. The IsEqualTo branch and the other operators stay as they are, and those other operators still leave the type at 0.

The test should start at ops_LoadSubscriptions for a single message box, because the service finds the boxes through WMI and Mono cannot enumerate that. I insert two rows in BizTalkMsgBoxDb's Subscription table under a unique name prefix. The activation row has a NULL uidInstanceID and the instance row has NEWID(). I build the SubscriptionDetailsQueries instance with GetUninitializedObject, which probably means the method needs no constructor state, though I should confirm that. Filtering the results on the prefix keeps other rows out of the check. The test asserts that only the instance subscription comes back.